Several methods in the role asset manager use placeholder local names that say nothing about what they hold. In `GetRoleData` the model string is held in `ss`, and the two bonus methods hold their result in `num`. Anyone reading or changing these methods has to work out what each variable means. The wanted outcome is names that describe their contents, with no change in behaviour.

`GetRoleData` loads the `RoleMsg` list from `DataFileManager` under "Role". It scans the list for the entry whose ID matches, copies that entry's `Model` into a local named `ss`, breaks, and returns it. If nothing matches, it returns an empty string. `RoleCoinAddition` and `RoleScoreAddition` each start a float `num` at 0. When the current role is 1 or 3 respectively, they set it to that role's level times 0.1, divided by 100. I plan to rename `ss` to `model` and both `num` locals to `addition`. The initial values, the loop, the early break and the arithmetic all stay exactly as they are.

A broader cleanup is tempting, such as returning straight from the loop or fixing the spacing in `model =RoleMsg[i].Model`. I'm limiting this to names so the review stays trivial. The same kind of pass fits cryptic loop and index locals elsewhere, like `coms` in the interact-item cleanup and `BirdDom` in the reward shot mode. These are all locals, so no callers need to change. A test only needs to confirm that the results don't change: the right model for a known ID, an empty string for an unknown ID, and zero bonus when the current role isn't 1 or 3.